When the cash book (kasboek) overview looks up the cash book name, it rechecks whether the cash-book data has any rows for every ledger account it scans. That check should happen once, with the resulting title and behaviour exactly as now.

Right now the loop over dtGBRekeningen tests dtKasboek.Rows.Count > 0 on every iteration before comparing rij(0) with the account in column 7 of the first cash-book row. AndAlso short-circuits, so an empty dtKasboek never throws. Then kasboek simply stays "" and the title becomes "Kasboek ". The problem is readability and a little wasted work: the emptiness condition does not depend on rij at all, yet it sits inside the per-row test. That makes it look as if it were per-row logic.

I'm hoisting the check into an If around the whole For Each and keeping only the account comparison inside. Behaviour must not change. An empty dtKasboek still leaves kasboek empty. If several rows match, the last match still wins. maak_dagboek is still called in both cases. A test should cover an empty dtKasboek, a matching account and a non-matching account, and check the resulting title each time.